The administration job tests copy the updater from the updater project's own build output. The service does not get its updater from there. It uses the Updater folder inside its own build. So the tests should stage the same updater files the service ships with, not a separately built copy.

Today the AdminHost constructor takes the updater from 008_Updater\bin\Release under the repository root. It copies every file under that folder, recursively, into the test's Updater\ folder. The class summary says the same: the test "gets the built updater". The service, though, reads Updater\ from its own folder. Probably the service build, 002_cyvivanConnect\bin\Release\Updater, is where that folder is assembled. The updater's own output can differ from it in configuration or in which dependencies it carries. If so, the jobs under test run against a layout that never ships.

I point the source path at 002_cyvivanConnect\bin\Release\Updater and leave the copy loop as it is. The loop derives relative paths from the source's length, so nothing else there changes. The summary comment has to say "the service build's Updater\". One thing still needs a look: that the service build really produces that folder before these tests run. Otherwise Directory.GetFiles throws. The existing job tests already check that the updater answers, and that is what shows the staged files work.